BigVat, MorselContainer and SuitRepairStation are still separate prop ids, although they are really the multi-part collectables they are built from. They should refer to those collectables, as CrateRecycler and OrbLoader already do. We also need test coverage that a multi-part collectable such as the workshop table disappears once every part has been taken.

Today the action tests place a multi-part prop, collect its parts with CollectPartData, and check getCollected and the Obtainium count. Nothing checks that the prop is removed once its last part goes. I'm folding three standalone prop ids into aliases of their collectables: BigVat becomes CollectableObtainiumTank, MorselContainer becomes CollectableLocker, and SuitRepairStation becomes CollectableDrone. That makes whole-prop removal on completion the behaviour those props depend on, so it should be pinned down. I'll place a CollectableWorkshopTable at index 2, then collect every part index. The loop runs up to the length of its entry in Constants.multiPartCollectableMap rather than a hard-coded count, so the test still holds if its parts change. Then I'll assert that find returns null.

Dropping enum members shifts the byte values of later PropPrototypeId entries. Any saved or serialized data, and any code still using PropPrototypeId.BigVat and the others, probably needs a look.